When I fire an animator trigger and then wait for the animation to finish, the wait sometimes completes right away. If no state name is given and the animator is still reporting the previous state, which has already played past the completion threshold, that stale update counts as "complete" before the triggered animation even starts. After a trigger, the wait should only finish once an animation has actually played through. Plain waits on the current state, with no trigger, should behave as they do now.

Right now the trigger helper calls SetTrigger and then returns animator.OnStateComplete with the same threshold and state name. OnStateComplete subscribes to the ObservableStateMachineTrigger update stream and filters with InStateName. When stateName is null, the first update that arrives may still belong to the state that was playing before the trigger took effect. If that state's normalizedTime is already at or past timeToConsiderComplete, the completion logic probably fires at once. That is the premature completion.

I'll move the shared body into a private helper that takes a flag saying whether it runs after a trigger. Both public methods call that helper, so OnStateComplete passes false and keeps its current behavior. In the trigger case with no state name, I look at the first update. If its normalizedTime is already at or above the threshold, I record its fullPathHash as stale. Updates from that hash are dropped while they stay at or above the threshold. If the stale state comes back below the threshold, meaning it replayed, the mark is cleared so that replay can complete normally. A different state hash passes straight through. I'm not skipping a fixed number of frames, because the transition timing varies. When a state name is given, InStateName already removes the old state, so the check is not needed there.

A test should fire a trigger while the current state is past the threshold and assert that nothing is emitted until the new state completes. It should also cover the trigger leading back into the same state, which must complete only after it replays. And it should confirm that a plain OnStateComplete on a finished state still completes as before.